Several tests in this data test class do not check what the building does with alignments and constructions. They check that the fit solver refuses its licence in the test environment. The best-fit alignment test expects "unable to find matching points", an invalid state, no fit results and unmoved frames. The plane-from-points test expects a geometry-fit failure. These assertions describe the test host's licensing, not our behaviour. They would break or mislead as soon as that situation changes. I want these tests gone, so the suite covers only behaviour that belongs to our code.

Two facts in this class rely on the solver refusing the licence. BestFitAlignmentStopsAtTheLicenceCheckAndLeavesTheFramesAlone builds an instrument, nominal and measured corner points, and a best-fit alignment. It sweeps, then asserts Strings.Unable_to_find_matching_points, AlignmentState.Invalid, a null LastFitResults, and an unchanged InstTrans and WorkingFrame. PlaneFitFromPointsStopsAtTheLicenceCheck fits a plane to points on a tilted frame and asserts Strings.GeometryFitFailed and an invalid PlaneToy. Both pass only because every RunFit ends in refusal. That is a property of the environment the tests run in, not a contract of the alignment or construction code. Other test files hold the same kind of test: the line fit, the quick-alignment point pairs, and the creation-only checks near them. Those are going away too, so this file should follow.

I could rewrite these tests to assert a successful fit, for example the 5, -3, 12 shift recovered by the best fit, or a plane normal that matches the tilted frame. That needs the solver to actually run here, and I cannot count on that. I could also leave the tests in as a record of current behaviour, but they would then encode the refusal as expected behaviour, which is the wrong thing to pin. Dropping them is the cleanest choice.

I keep the Corners helper and GeneralToleranceOutsideTheTableFallsBackToItsEdgeRow. Corners may now have no callers in this file, so I need to check whether anything else uses it before I decide whether to keep it. The same goes for FitTestData.InstallBootstrapperProviders, AddConstruction, OnPlane and TiltedFrame: they may lose their last callers and should be looked at. No new test is needed for this. The remaining tests should still pass unchanged, because they do not depend on the solver.